In the Firebird structure tests, the helper that loads a table's column info opens its own connection and fills its own list, duplicating what the generic list-filling helper already does. Remove that duplicated connection handling so every list-loading helper follows one path.

Right now the Campos helper builds a List<InfoEstructuraFirebird>, opens a connection with bd.Abre() inside a using block, asserts that InfoEstructuraFirebird.RellenaLista succeeds for the given table, and returns the list. The generic Rellena<T> helper just below it probably does the same: create a list, open a connection with disposal, and run a callback. So Campos repeats that boilerplate and types its connection as FbConnection where Rellena hands out a DbConnection. I want Campos to go through Rellena<InfoEstructuraFirebird> with an anonymous delegate that captures tabla and keeps the Assert.True around RellenaLista.

I need to check that RellenaLista takes a DbConnection or something the DbConnection converts to. If it only accepts FbConnection, the call inside the delegate won't compile. Although it uses Rellena, Campos does not have to move below that helper's definition. Behaviour stays the same: same assertion, same list returned. The existing tests that call Campos are enough to confirm nothing broke.